When an MCP client asks for the connection list and the socket table cannot be read, the reply is only "error:" plus the raw exception message. The client cannot tell what failed or why. The reply should say plainly that the connection table could not be read, and include the kind of failure and its detail. The About dialog's License... button must keep opening the license window.

Right now McpConnections calls Connections.List() inside a try. On any exception it returns "error: " + ex.Message. That message alone can be empty or vague, because it depends on the underlying Windows API. An AI client reading the reply gets no sign that the connection table itself was unreadable. The connections page now has its own wording in ReadConns: "the connection table cannot be read here (" plus the exception type name. I want the MCP reply to match it. I keep the "error:" prefix so callers that test for it still work. I add the exception's type name and keep its message in the parentheses, since an MCP caller benefits from the full detail more than a page label does. A test should force Connections.List to throw and check that the reply starts with "error: the connection table cannot be read (" and carries both the type name and the message.

Separately, the License... button in the About dialog closes the dialog and then calls ShowLicense(). The license window's method is probably now named ShowLicenseDialog in another part of the partial MainForm, so the handler has to call that name. I still need to check that no other callers use the old name.